The business-layer repositories still reach the database through the old `MainDataLayer` accessor, while the rest of the code has moved to `DataLayer`. The saved-report ID repository should use the same data-layer entry point, so there is one consistent way to reach the database.

This repository has two data-access methods. One lists saved report IDs ordered by `SRP_Description ASC`, which keeps them alphabetical. The other, `FromId`, loads a single `SavedReportIdDTO` by its id. Both go through `MainDataLayer.GetDataLayer`. The other repositories are being moved to `DataLayer.GetDataLayer`: scheduled reports, queued schedules, sessions, exception types and irmConfig. If this one stays on the old accessor, it becomes the odd one out and probably blocks retiring `MainDataLayer`.

I swap the accessor and leave the argument lists alone: `(null, null, criteria)` for the list and `(id, null, null, null, null)` for the single load. That assumes the `DataLayer` overloads accept the same positional parameters. The self-service employee repository is also renaming named arguments to `customSQLString` and `parameters`, so I need to check that these positional calls still bind to the overloads I expect. A test should confirm that the list still comes back sorted by description and that `FromId` returns the matching record.